When the diagram designer fails to load and then closes, it still reports DialogResult OK, so the caller treats a failed open as a normal, successful session. A form that failed to load should close with Abort, while a successfully loaded form should still end with OK after the save prompt.

The constructor sets DialogResult to Abort, and the doc comment says it stays Abort on load failure so that only a loaded form asks to save. FrmDiagramDesigner_FormClosing returns early when the user cancels the save dialog. On every other path it sets DialogResult to OK with no condition. That overwrites the Abort that marks a failed load, so the caller cannot tell the failure apart from a normal close. The save prompt is already skipped for Abort, but the final assignment ignores it.

I keep the existing flow and only skip the OK assignment when the result is already Abort. Any other value, including a close that did not come from the close button, still becomes OK. I update the summary to say this.

There is a knock-on effect in the test that closes an unchanged form and expects OK. It builds the form directly, so the result is probably still Abort from the constructor. Under the new rule it would stay Abort. The test should set DialogResult to None first, matching how ShowDialog starts when the project list opens the designer. Then it can keep asserting OK. A test for the failed-load path, asserting that Abort survives Close, would also be worth adding.